The test cases look for the firmware's eload assertion message by casting msgType to int and comparing it against a bare number. Some files write it as 0xfec or 0xFEC and others as 4076. A reader can't easily tell these are the same message, and the literal breaks silently if the enum value ever moves. The check should name the message type it means.

In this test case, two loops walk FWAserMsgList backwards and stop before index 0. The first starts just before FODmsg.iMsgInd and the second starts from the end of the list. Each one casts msgType to int and compares it with 0xfec to find the most recent eload assertion. From that message it takes EloadValue as detachCurrent, and in the second loop it also checks eloadMode against LoadControlOn. The magic number hides intent, and the same value appears elsewhere as 4076. I'd rather compare against the enum member MsgType.ELOAD_ASSERTION directly, with no cast. I'm assuming that member's value is 0xFEC. That needs a quick check in the enum definition, because if it isn't, behaviour changes.

The loop bounds, the skipped index 0 and the break/mode logic all stay exactly as they are. That includes the quirk that a match at index 0 is never found. I'm not fixing that here. The same literal comparison exists in the sibling test cases, so I'll update them together for consistency. A test should confirm that a list with an eload assertion message still yields the same detachCurrent and mode result as before.